The player's settings store is read and written from more than one thread, but its Get and Set touch the shared XML document without any coordination. Concurrent access can corrupt the in-memory document or the saved file. Reads and writes should be serialized so settings stay consistent.

Right now Get reads XML.Root.Element(key) directly. Set looks up the element, then either creates and fills it or removes it, and finally calls SaveToStore. None of this is guarded. XDocument is not thread-safe, so a Set running alongside another Set or a Get can race. Two writers can both see a missing element and add duplicates. A reader can hit the tree mid-mutation. A save can also serialize a half-updated document. Playback, schedule and service code probably all touch settings from different threads, so this is a real risk.

I'll take a single lock on storeLock, which probably still needs to be declared as a private readonly object. It will wrap the whole read in Get. In Set it will wrap the lookup, the mutation and SaveToStore together, so a write and its persistence happen as one unit. The argument null check stays outside the lock. I keep SaveToStore inside because a save racing a later mutation could write a stale or torn file. Whether a concurrent-writer test is practical still needs a look. It should pin down that parallel Sets of distinct keys all survive and that no duplicate elements appear.